Max Bet stops one step short. It never picks a bet equal to the player's credit, and it never reaches the step set by maxBetPerLine. A player with exactly enough credit gets less than they can afford. Max Bet should take the highest allowed step up to and including maxBetPerLine that the credit covers.

Today Max Bet picks the highest allowed step whose total is strictly below credit, and it treats maxBetPerLine as an exclusive bound. With the default stage that gives a total of 10,000 and 500 per line. With credit at exactly 10,000 it drops to 4,000. With maxBetPerLine at 4 it gives 200, not 400. I'll make both bounds inclusive: include the maxBetPerLine step, and let a step's total equal the credit. Steps with canBet false are still skipped. When credit covers nothing, as with credit 19, the bet stays where it was (400).

The stage expectations move to 20,000 total and 1000 per line, including after free spins and the minus/plus round trip. Plus Bet has to follow the same bounds. If the next step is blocked and the one after costs more than credit, the bet stays put. At the maxBetPerLine cap it stays too. The scan over steps must still end there rather than spin forever, so a test should check that the command returns and the index is unchanged.